Each time the app is started again after a successful login, it shows the login screen and the user must type the secret again. A restart after logging in should open the main view directly, and it should stay that way until the user logs out.

When the process ends and the launcher starts a new App, the authenticated state is probably kept only in memory on the old instance. The fresh App therefore sees no login and shows ViewLogin. The only thing that survives the restart is what Forms saved in its properties. So the login result, or whatever lets the app skip the prompt, has to be written into those properties once login succeeds. On startup the App must read it back and set MainPage to ViewMain. App.Logout must clear it, or the next start would skip the login even after the user logged out. Putting it in a separate store would mean more moving parts than the property dictionary Forms already persists, so I prefer the property dictionary.

The test should log in with "alice-secret" and wait for ViewMain with App.Authenticated set. It then quits, waits for idle, and starts the launcher again. It must check that Application.Current is a different instance from the first one, so a leftover App cannot make it pass. It then expects MainPage to be ViewMain. Teardown runs App.Logout and waits for ViewLogin, so saved state does not leak into the other tests.